The button editor dialog is still set up with the old method names for copying the edited node and for setting its current page. The node type's members are being renamed across the editors, so this call site must follow the new names to keep building and behave the same.

Before it shows the buttons dialog, this code creates a ButtonsForm. It passes the form to SingletonHolder0976 with Holder73.Call(this).Resolve(flag), where the flag is EmbeddedPayload.ReadInt32(24792) != 0. It then calls SetPage(currentPage) and CopyFrom(entryList) on the object from InstanceHolder1154. The node's members are being renamed throughout: the other editors move to Choice, Mode, Name, Color, MarkColor, BorderImage, FillImage, SecondaryBorder and SecondaryFill, and they already call SetCurrentPage. Under the new API, the copy method and the page setter here no longer match, so this site has to use the new names. I could add forwarding aliases with the old names instead, but that leaves two names for one operation and defeats the point of the rename.

The boolean argument, the CopyFrom(entryList) call and the later check on SingletonHolder0452 stay as they are. I still need to check whether CopyFrom on this object is part of the rename too. Any remaining callers of the old names in files I have not touched yet also need updating. A test should open the buttons dialog on an existing node and confirm two things. First, the form gets a copy of the node built with the same flag as before. Second, it starts on currentPage with the same entries.